The paint routine of this update control, which draws a rounded bar plus a text label on the right, is hard to read because of unclear local names. `leftivalue` actually holds the width reserved for the label, `path1` is the border outline, and `propRec` is the label's rectangle. Two locals also just copy `Text` and `Font`. Please tidy the naming so the drawing code says what it does. The rendered output must not change at all: same geometry, colours and text placement.

Today the paint method clears to `BackColor`, reserves a fixed 60-pixel strip on the right called `leftivalue`, and sets `rec.Width` to `Width - leftivalue` for the bar. It builds a rounded outline in `path1` from four arcs using `roundSize` and `penWidth`, strokes it with a light grey pen, and disposes it. It then forms `propRec` at x = `Width - leftivalue` with width `leftivalue`, copies `Text` and `Font` into locals, and draws the string centred in that rectangle with a dark grey brush. Nothing is broken. The trouble is that `leftivalue` reads like a left offset when it is really the width of the text area on the right. `path1` and `propRec` also give no hint of their purpose, which makes the layout arithmetic easy to misread.

I'll rename the three locals to `textWidth`, `border` and `textRec`, drop the `text` and `font` copies, and pass `Text` and `Font` straight to `DrawString`. I'm not turning the 60 into a constant or field, or pulling the arc code into a helper shared with the earlier `path` block. That would widen a naming cleanup into a structural one. The explicit `Dispose` on the border path stays as is rather than moving to a `using` block, so the resource handling is unchanged.

Every value and call order stays the same. `rec.Width`, the arc coordinates, the pen and brush colours and the string format alignment are all untouched, so rendering should be pixel-identical. The names are method-local, so nothing else needs updating. A useful check is to render the control at a few sizes before and after and compare the bitmaps. A narrow control where `Width` is under 60, giving a negative bar width, is worth including so that edge behaves the same too.